Pasting one skill's data onto another in BESkillData leaves the two skills sharing a single PassiveData, so editing one silently changes the other. Pasting also breaks when the destination skill has more effects than the source. Pasting should give an independent copy of the passive data and work whatever the effect counts.

SkillData.Past copies name and CD, then assigns PassiveData = target.PassiveData by reference. The later PassiveData.Past(target.PassiveData) therefore copies the object onto itself, and the two skills end up holding the same passive object. The effect loop also runs up to this skill's SkillEffect.Length and indexes target.SkillEffect[i], so a destination with more effects than the source reads past the end of the target's array. The fix is to drop the reference assignment and rely on the value copy that already follows. I also stop the loop at the shorter of the two effect arrays. Resizing the destination's effects to match is a different design choice, and I'm not making it here. Both PassiveData values still need to be non-null.

The test builds two skills and gives the second one an extra effect, so it has more than the source. It sets the source's AttributeValue to 3 and pastes skill 0 onto skill 1 through Copy and Past. It then checks that the value arrived. Finally it changes the destination's value and asserts that the source still reads 3, which pins down that the two skills no longer share one object.